In the designer, resizing a control from its top or left edge breaks when the control was placed on the canvas without an explicit Canvas.Top or Canvas.Left. As soon as the drag starts, or when the resize flips past the opposite edge, the control jumps off screen or disappears, and it never recovers its position. A control with no explicit offset should be treated as sitting at the canvas origin, so that top and left resizing, including the flip-over case, moves it correctly from there. The designer should not require every element to be pre-positioned.

The DragDelta handler of the resize thumb adjusts the target's position whenever a resize changes its top or left edge. It does this when dragging a Top handle while not vertically inverted, and when dragging a Bottom handle while inverted. It does the same when the new height goes negative and the control flips, and the horizontal branches mirror all of this with Canvas.SetLeft. Every one of these paths reads the current offset with Canvas.GetTop or Canvas.GetLeft and adds a delta to it.

The cause is that those attached properties default to NaN when nobody has set them. NaN plus any change is still NaN. Writing that back sets Canvas.Top or Canvas.Left to NaN. From then on every later read is NaN too, so the element stays lost even after further drags. Controls that were positioned explicitly never hit this, which is probably why the bug went unnoticed. On a Canvas, an unset offset lays the element out at the origin, so reading it as zero matches what the user actually sees.

I'll add two small private static helpers, one for top and one for left. Each reads the attached property and returns 0 when the value is NaN. All six read sites in the handler will go through them. I prefer this to setting Top and Left to 0 on the target in OnApplyTemplate or when TargetControl is assigned. That approach would write values into the user's element that they never set, and it would miss controls whose offsets get cleared later. Reading a zero only at the moment a resize actually moves the element is the least intrusive option. The width and height arithmetic doesn't touch the offsets, so it stays as it is. Any other place in the project that reads Canvas.GetTop or GetLeft, such as a move thumb, probably has the same issue and is worth a look separately.

Tests should place an element on a Canvas with no Top or Left and drive a DragDelta through a Top-aligned handle. Top should then equal the vertical change, not NaN. Tests should also cover the Left-aligned case, and the inversion case where a drag pushes the size below zero and the offset must end up at the new negative size. One more should confirm that an element with an explicit offset still moves by exactly the delta from its original value.